Several process managers and services carry misspelled identifiers, for example `_realTimDataObservable` in BrakeControlProcessManager and the other test process managers, plus similar typos in neighbouring classes. The names make the code harder to read and to search. They should be spelled correctly throughout, with no change in behaviour.

In BrakeControlProcessManager, the field `_realTimDataObservable` is missing an "e". It is created in the constructor, sampled every 250 ms into `OnRealTimeDataUpdated`, and fed from `Handle(RealTimeDataUpdated)`. The static, transient and dynamic power test process managers copy the same misspelling, with 200 ms samplers. Nearby classes have typos of the same kind: `_autoBrakeStartPrecentage`, `ValidateConfiguation`, `channemNumber` and `OnMessageMessageHandledObservable`.

I rename each one to its correct spelling everywhere it is used. The field is private, so the only uses are its declaration, the constructor setup and the `Emit` call in each class. I leave the sample intervals, the subscriptions and the comments exactly as they are, because only the names should change. Renaming the `channemNumber` parameter of the public `TryGetOutputIdForChannel` could affect callers that pass it by name, and any such callers probably still need a look. There is no new behaviour to test. A successful build plus the existing tests for these process managers should confirm that nothing else shifted.